The BatteryTest code that handles output paths is cluttered with redundant `(string)` casts on values that are already strings. These include the debug-log directory, the XML directory, the battery XML directory, the test input file, and `DefaultXMLPath`. In a couple of places a temporary variable is copied just to be passed on or checked once. This noise makes the path-selection logic harder to read and review. I want the code cleaned up so the intent is obvious, with no change to which directories get created or which file names are produced.

Right now the debug-log setup copies `DebugLogDirectory` into `TempString` with a `(string)` cast. In the empty-directory branch it then overwrites `TempString` with `DefaultXMLPath`, creates that directory, and builds `DebuglogFileName` from it with another cast. The null branch does the same through a fresh local. The argument parser casts the result of `para.ToLower().Substring(n)` to string for `-x=`, `-log=`, `-debuglog=` and `-test=`, but `Substring` already returns a string. The XML save path copies `BT.XMLDirectory` into `TempString` only to call `ToLower().Contains(".xml")` on it.

None of these casts do anything at runtime. The parsed values come from `Substring` and `DebugLogDirectory` has `.Length` called on it directly, so they are probably plain strings. `DefaultXMLPath` is also used uncast elsewhere, for example `BT.DefaultXMLPath + "RawDumpForBattery"`. I still need to check that none of these fields is declared as `object` or similar. If one were, dropping the cast would either fail to compile or fall back to a different `+` overload. The compiler will tell me.

In the debug-log empty-directory branch and the null branch, I'll use `DefaultXMLPath` directly instead of routing it through `TempString`. The non-empty branch keeps `TempString` because it may append `'/'` before adding "Debug.log". That mutation is the only real reason the local exists. In the XML save block, `TempString` is used only for the `.xml` check. I'll remove it and test `BT.XMLDirectory` directly. I'm not folding the debug-log and XML path logic into a shared helper, even though the code invites it. The branches differ, since one builds a file name and the other saves immediately, and this cleanup should stay behaviour-neutral.

The edge cases to keep intact are an empty directory string, which falls back to `DefaultXMLPath`; a path containing ".log" or ".xml", which is used as the file itself; a path without a trailing separator, which gets `'/'` appended; and a null directory. A test should cover each of these and confirm that `DebuglogFileName` comes out as `DefaultXMLPath + "Debug.log"` for null and empty input. It should also confirm that the appended-slash case still yields `dir/Debug.log`. For the parser, `-x=`, `-log=`, `-debuglog=` and `-test=` should still store the lowercased remainder of the argument.